Two test fixtures each carry their own private copy of the pad-one helper that plays a match to full time: run the controlled player to a loose ball and press A now and then. The copies have already drifted apart. The friendly-match copy handles throws and batches waits, and has a larger step limit and a richer failure message. The league copy lacks all of that. Any game-driving test should be able to play a match to full time the same way, with one behaviour to maintain, so that fixes to throw handling or waiting reach every test.

Right now the friendly-match tests define a static PlayToFullTime(GameRun) and a PadOneMove helper. The loop runs for up to 100000 steps. It asks the game, through run.Get, for pad one's next move. It stops when the move comes back null at FullTime. Every twentieth step it sends "A". When the move is empty it sends "wait 10", since nothing waits on pad one while the ball is held. PadOneMove returns empty for states other than InPlay and HomeThrow, which leaves the other side's throws to them. Otherwise it pushes the left stick along the larger axis toward the loose ball.

The league test file has an older copy. That copy has a 60000 cap, no throw-state check, no "wait 10" batching, and a thinner exception message. Two copies mean every improvement has to land twice, and one has already been missed.

The common home for this is the GameRun harness. Every test already holds an instance of it, and its Get, Send and Screen are what the loop uses. I'll make PlayToFullTime a public instance method there and keep PadOneMove as a private static helper beside it. A shared static test utility class is the other option the code suggests, but it would still thread the run through every call, and run.PlayToFullTime() reads naturally next to run.WaitFor and run.Press.

I'll move the friendly version unchanged, because it is the more complete one. Its full-time check still comes first, and the throw branch still lets away-side throws resolve on their own. The league test gains the throw handling and waiting with no edits beyond its call and its removed copy. The two-pad network test is different: it drives host and client at once with its own local move logic, so it doesn't use this helper.

While I'm in the harness I'll also turn off xUnit test parallelization at assembly level. The storage folder and network port are set through process-wide environment variables, so two games running in parallel would collide.

What the tests should confirm is that friendly and league matches both still reach FullTime within the cap. They should also confirm the score and stats assertions still hold afterwards, and that the league test now gets through its throws without stalling.